The code that builds the add-table submenu and the code that pastes copied rows carry needless noise: a cast to reach a child table's display name, and a temporary that only forwards a row string. I want it tidied with no change in behaviour.

When the add-table menu is filled, the loop over parentDataTable.ChildList casts each BritezaDataMetaTable to BritezaDataTable only to read TabDisplayName. If that property is reachable on BritezaDataMetaTable itself, the cast adds nothing. It also carries a risk: it would throw if a child were ever not a BritezaDataTable. Reading ctabDisName.TabDisplayName directly is simpler. I still need to confirm that TabDisplayName is not redeclared with new in BritezaDataTable, because then the two reads would return different values.

In the paste loop, tempRowData just holds rowData[i] before it goes to PasteSelectedRowData, so I pass rowData[i] straight in. The same kind of temporary sits in the GetFirstTableRows sum in the sibling file, so I inline it there too. A test should pin down that the menu still shows the same item names for the same children, and that pasting multiple rows gives the same cells and update flags as before.